On the circular silencer (CS) page, the volume flow shown when the page opens (720 m³/h) is not necessarily the flow stored on a position added from that page. When the position carries no flow of its own, its technical properties take a series-wide default instead of what the page displays. As a result, the parts list and the X-BIM export, which read those properties, can report a flow other than the one the user saw. The added position should carry the flow the page shows. A flow the user entered must still be kept.

Today, in clsSilencers, the block that sets the volume flow default fills curProductData.Volumeflow only when it is Nothing. It fills it with SilencersDataProvider.DefaultAirVolumeFlowMinMaxValue for the series. AirVelocity is then calculated from that value, and the flow flows on into the technical properties that the parts list and the X-BIM export read. The page's own input, InputVolumeflow, displays 720 for CS. So the page and the stored position can probably disagree whenever the series default is not the same number.

The fix is to take the fallback from .SelectionData.ProductSelectionData.AirVolumeFlow, the flow the page is showing, instead of the series default. I keep the "only when Nothing" guard so an entered flow still wins. I could instead change the series default to match the page, but that would couple two separate sources and break again whenever either changes. Reading from the selection data ties the position to what the user actually saw.

I still need to check whether ProductSelectionData.AirVolumeFlow can itself be Nothing at that point, because .Volumeflow.Value is read right after. I also need to check whether other series use this same path and rely on the old default.

One test opens the CS series in MainForm and checks that InputVolumeflow reads "720". They then click AddNewPositionButton and assert that the single SilencersData in the project service reports a Volumeflow technical property of 720.0. A second test clicks cmdCalculateNew and checks that the ResultGridPanel lists codes for both insulation thicknesses, for example CS050/200x1000 and CS025/200x1500. This makes sure the recalculate path still works with the page's flow.